The upload page misbehaves in several ways during long or repeated uploads. A second upload in the same session can start with the counters and elapsed time left over from the first. If the engine reports the Finalize step more than once, "Upload Complete" is logged each time. The elapsed time wraps after 24 hours, so a day-long upload looks nearly new. The stack-trace diagnostic logs keep a literal "{0}" with the trace stuck after it. Each upload should start clean, complete once, show true elapsed hours, and log readable traces.

Reset in the upload view model clears only ProgressValue before calling base.Reset. The fields that drive the status line stay at their old values: _startTime, _currentBlock, _totalBlocks and _currentProcessStep. A later upload on the same page therefore inherits the previous run's block counts and start time until the engine overwrites them. That is the likely source of stale "x of y" text and a wrong elapsed time. I want Reset to put all four back to neutral values: DateTime.MinValue for the start, zero for both counters, and default(TransferProcessStep) for the step.

The completion branch in HybirProcessOnStepChanged fires whenever the received step is Finalize and _currentBlock equals _totalBlocks. Nothing stops it from running again on a repeated Finalize, so ProgressValue is set to 100 again and CreateEventLogEntry writes "Upload Complete" again. Deduplicating inside CreateEventLogEntry would hide the symptom for one caller only. Instead I'll capture _currentProcessStep into a local at the top of the handler, before the handler probably updates the field. I'll then require that the previous step was not Finalize. This depends on the field really being assigned from the received step later in the handler, which I need to confirm. It also depends on default(TransferProcessStep) not being Finalize, or a fresh upload after Reset would never complete. The existing note that 0 of 0 also passes still holds.

The elapsed text uses the "hh\:mm\:ss" format, and that format drops days. I'll build it from the whole-number TotalHours padded to at least two digits, followed by minutes and seconds. FormatTimeSpan in another view model gets the same treatment so the two displays agree. One edge case: with _startTime now reset to MinValue, a status computed before the start time is set would show an enormous hour count. The int cast should still hold it, but I should check that the start time is set before the first Uploading status.

The two stack-trace log calls in Deactivate and HybirProcessOnStateChanged concatenate the trace onto "Stack trace [{0}]" instead of passing it as an argument. The placeholder is never filled. If LogInfo formats its message, braces inside a trace could also disturb formatting. Passing the truncated trace as the argument fixes both, and the MAX_LEN_LOG truncation stays as it is.

Tests should cover several things. Finalize delivered twice with all blocks sent should yield one event log entry and ProgressValue of 100. After Reset, a new upload should start with zero counts and still complete on its Finalize. A span of one day and two hours should render as 26:00:00. The logged message should contain the trace inside the brackets with no literal "{0}".